The bowling tutorial test in MatchTests copies, step by step, how a bowling-only match gets from the start to the bowler choice. That path already lives in the Play base class's helper for reaching the first ball. Two copies drift apart, so the test should reuse the shared setup while still stopping before the tutorial is skipped.

Today BowlingTutorialShowsOnTheFirstTurnOnly repeats the whole opening by hand. It starts a match with BTN_BOWLING_ONLY_NORMAL, taps skip twice, and waits for BATSMAN_ENTERING_GROUND. It skips again, waits for BOWLER_SELECT_SCREEN, runs one engine frame and taps the scoreboard continue button. ToFirstBall in Play does the same steps, but it then skips the tutorial when MatchState is TUTORIAL_BOWLING. This test needs to land on the tutorial, so it cannot call ToFirstBall as it stands.

Adding a skip flag to ToFirstBall would work, but splitting it is cleaner. I will make ToBowlerChosen hold the opening steps and take the same seed parameter. ToFirstBall then calls it and handles the tutorial. The tutorial test calls ToBowlerChosen with the default seed, which is 1 as before, so its assertions on TUTORIAL_BOWLING and TEX_TUTORIAL_BOWLING still hold. Other callers of ToFirstBall should behave the same.